Entity placement calls take a trailing boolean option on top of position, scale and orientation, and this file's callers always pass true for it. Callers should give only position, scale and orientation, with video frames still placed and turned exactly as they are now.

In this file the video frame is placed in one of two branches. When inclined, its position is the rotation applied to UnitY times getFrameDistance(), plus half of Height along the inclined up axis, and its orientation is inclineRotation * rotation. When flat, it sits on UnitY at _videoCamera.Height plus half of Height, with Quaternion.Identity. Both calls to SetLocalTransform pass true as a fourth argument. The shape of the method is probably changing so that the flag goes away and orientation becomes required. I could leave the parameter in and ignore it, but a dead argument on every call is worse than fixing the call sites. The values passed here stay the same. I only drop the flag.

Other callers need the same edit, and the same holds for the level-label and billboard placement. One caller, ChildrenHolder in the map-plane code, passed no orientation at all. It now has to pass its own LocalOrientation so that it keeps its current turn. I still need to check what the removed flag did inside the method, so that dropping true does not change how the transform is applied. A test should pin down the frame's local position and orientation in both the inclined and flat cases, and check that updatePositionVideoFrameButtons still runs afterwards.